Several test classes each carry their own copy of the "server data with some files replaced" helper. The copies have drifted: one creates missing subfolders for replaced files and this one does not. Tests should build modified server data one consistent way, starting from the returning-guest setup.

Right now this test class's DataWith copies every file under ServerData into a fresh temp folder, then writes each replacement file over it. It never creates a directory for a replacement whose folder does not already exist, so a replacement in a new subfolder would fail. The store tests have a near-identical copy that does create those directories, and RoomsTests already has its own DataWith plus a ReturningGuest entry. Keeping three hand-rolled copies is how they drifted apart.

I will make this DataWith a one-line forward to RoomsTests.DataWith, with RoomsTests.ReturningGuest placed before the caller's files. Placing it first probably lets a caller's own entry for the same path overwrite it, but I need to confirm that RoomsTests.DataWith writes entries in order. I also need to check whether this class's ServerData already included the returning guest, because otherwise every test here now starts from different data. The store tests should get the same forward. A test that replaces a file in a new subfolder would pin down the directory case.